In SfinksLogic, the field holding the UISfinksLogic reference is named UILogic. In PyramidLogic, the UIPyramid field is named UIPyramid, the same as its type. This makes the code confusing to read. Both level logic classes should name their UI reference the same short, clear way, with no change in behavior.

SfinksLogic has a private field UILogic of type UISfinksLogic. It is set in Start with FindObjectOfType, and OnDownJewel uses it to call ShowNext with the jewel's position and the SfinksPart activeIndex. PyramidLogic does the same thing, but its field is called UIPyramid, which shadows the type name. There, `UIPyramid.Init(...)` could be read as a static call. The two sibling classes also disagree on naming for the same role, so I'm renaming both fields to ui.

The fields are private and have no serialization attribute, so Unity shouldn't have any saved data keyed on these names. Probably nothing outside these classes refers to them, but a quick project search is worth doing. In each file every use has to move to the new name: in SfinksLogic that is the Start assignment and OnDownJewel, and in PyramidLogic it is Start, plus ShowLast and ShowNext in the branch on isLast. Behavior doesn't change, so a compile and a quick play of each level to confirm the UI still animates is enough.